The invoice list in the finance service no longer fits the rest of the service. The service now takes its database context through its constructor, and its catch-up step has been reworked. The list must still run that catch-up before querying, so invoices for newly billed orders appear. Its filtering and paging should behave as before.

Today InvoicesAsync awaits BillOldOrdersAsync first, then reads through the `_db` field. It joins Invoices to Orders and Patients, projecting status, patient number, full name and name key, and clamps take, defaulting to 100 within 1..300. The other parts of FinanceService are probably moving to a primary constructor parameter named `db`, the same style ResultService uses. That means `_db` stops existing, and the old catch-up is being replaced by CatchUpArgReleasedAsync. The name is unclear to me. I would read its body before trusting that it covers the same older orders BillOldOrdersAsync did.

I keep the call ahead of the query rather than moving it to a background job. The existing comment says the list relies on it running first. The join chain, the projection and the clamp stay untouched, and only `_db` becomes `db`. I still need to check every other partial of FinanceService for leftover `_db` uses or BillOldOrdersAsync callers. A test should pin down three things: an order billed only by the catch-up shows up in the first listing, take of 0 gives 1 row, and 500 is capped at 300.